Games whose slot layout does not have exactly five reels break in the reel strategy code. Reel lookups assume five reels, and the padding arrays kept between spins are not grown when the current stage has more reels than the stored arrays cover. This can give wrong reel data or an index error. Any reel count should work, including stages that change the number of reels.

In the branch that builds `tmp`, the code reads `spinModel.ReelsBySymbolIndex[i % 5]`. That hard-codes five reels. With fewer reels the index goes out of range, and with more it wraps early and reads the wrong reel. Using `spinModel.ReelsBySymbolIndex.Count()` as the modulus fixes this and keeps the wrap-around behaviour for whatever count the model has. In the padding routines, `spinResultPaddingBefore` and `spinResultPaddingAfter` are only created when they are null, sized to `SlotReelStrategies.Count`. After that, each loop runs up to `SlotReelStrategies.Count`. If a later stage has more reels than the array was first built for, indexing past its end fails.

I could reallocate the arrays on every call. Instead I use `Array.Resize` only when the length is smaller than `SlotReelStrategies.Count`. That keeps the padding already stored for existing reels and leaves the new slots null for the loop to fill. It also never shrinks the arrays, so extra entries from a larger earlier stage stay in place. That is probably harmless, but code that iterates over the whole array would need a look. Tests should cover a three-reel and a six-reel layout, and a stage change from fewer reels to more between calls.